The test project has three separate copies of the same harness for driving EZConfig's main window. StartTests and LoadersTests each set up their own temporary data file, their own timer that closes dialogs, and their own reflection helpers, and the shared Installer fixture carries a third copy. The Installer fixture always answers the logon as installer with "4321", and it always shows and logs on the window. Because of that, tests that need a different logon, or that want to show the window themselves, cannot use it. Those tests should be able to use the one shared fixture.

Installer currently creates a fresh data file through EZCLIENT_DATA and runs a timer that walks Application.OpenForms. When it finds a visible Logon, it fills in INSTALLER_MAINTENANCE with "4321" for both the key and the password and clicks OkBN, all from inside the tick. It answers any other visible form with Reply, and then it always calls Form.Show(). StartTests keeps its own harness because it needs two things Installer lacks. It varies the logon answer between steps, for example with no key on a second logon, and it has to call Show itself so it can assert on what happens at startup. LoadersTests never shows the window at all.

I'll make the logon answer a public Action<Logon> field, Answer, with a static LogOn(type, key, password) factory. It defaults to the current installer answer so that existing Installer users keep their behaviour. LogOn fills KeyTB only when the key is non-null, which covers a logon that only enters the password. I'm also adding an Installer(bool start) overload, and the parameterless constructor calls it with true. With false, the overload sets up the data file and the timer but returns before Form.Show() and before Messages is cleared. Tests that pass false can then show the form or call the loaders themselves.

The timing of the answer matters. StartTests already learned that the logon must be answered through BeginInvoke, outside the tick. Clicking OK can raise a message box, such as a refusal, and that box has to be closed by a later tick. If the box opens while the handler is still running, the tick never returns. Answering through BeginInvoke means the same Logon can still be visible on the next tick, so I'm tracking the forms already answered in a HashSet. A Logon that has been answered is then skipped, not treated as a message box. That is why the Logon check no longer requires Visible up front: a Logon that is already answered must not fall into the message-box branch.

Elsewhere, StartTests and LoadersTests become thin wrappers around new Installer(false) and use S.Get, S.Set, S.Call, S.Controller, S.View and S.Messages. The DisableTestParallelization assembly attribute has to move somewhere else instead of disappearing with LoadersTests' usings, which still needs a check. Tests should pin down three things. The default constructor still lands on the Ports page. A changed Answer is used by the next logon. A refused password produces exactly one message, without hanging.